Changing a series' Y axis can crash when the chart has no axis entry for the previous axis. Moving a series to the left axis also wrongly bumps that axis's usage count. Reading a series' legend before the series is attached to a chart throws. All three should behave correctly.

When the Y axis setter runs, it looks up the axis previously stored in the attribute via Globals.ChartReference.Axes.Find and decrements its Index without checking the result. If Find returns null, that is a null dereference. The new axis, by contrast, is already null-checked before its Index is incremented. Left is the default and is stored as null, so the old value for a left-axis series is never decremented. Incrementing Left when a series moves onto it unbalances the count, because it never gets decremented on the way off. I'll guard the decrement with a null check and skip the increment when the value is YAxis.Left. That keeps the counting symmetric with how Left is stored.

The Legend getter goes straight to Globals.ChartReference.SerLeg[SeriesIndex], which throws when Globals is null on a detached series. The setter probably already stores into AttributeCode.SeriesLegend while detached. That still needs a look, but the getter should read from that attribute when Globals is null, rather than reshaping the storage. Tests should cover these cases: switching from an axis that Find can't locate doesn't throw; toggling Left to Right and back leaves Index values unchanged; and setting then reading Legend on a detached series round-trips the text.